The services' notifications to workstations go nowhere in practice. The services send each notification through the connection router, but the TalvoTor program never starts that router: it only runs its own listener on port 33, and the services' default router port is that same 33. TalvoTor should also run the connection router, on the port in the RouterServerPort setting, post each access to the RouterPostUrl setting, and find the workstations from the configured database. A notification sent to a workstation should then reach it and be acknowledged, and the services' default port should match the router's.

Right now TalvoTor's Program creates a TalvoTorServer on port 33, starts listening and blocks on Console.Read. Nothing in it creates a ConnectionRouter. The router class exists and works. The current tests exercise it only in-process: they build a ConnectionRouter on a free port with an empty post URL, connect two ConnectionRouterClients, and check relay, acknowledgement and the ClientNotConnected error. On the service side, Refeitório.SigeServer.RouterClient reads RouterServer and RouterServerPort from its .config. When the port key is missing it falls back to 33, which is TalvoTorServer's port and not a router. So a service running on defaults either talks to the wrong listener or, if that is down, to nothing.

In Program I'll construct the router from ConfigurationManager.AppSettings, with RouterServerPort and RouterPostUrl, and give it its database lookups. For an access point, the lookup returns the IP of the first posto that PostoList.SelectByAcessoPonto finds. For a canteen, it returns the IP of the posto on the RedeEthernet whose refRefeitorio matches. For an IP, GetPostoID comes from SelectRowByIP. Each lookup returns null when nothing matches, which avoids indexing into an empty list. The router then starts before Console.Read, so it lives as long as the program. The RouterClient default moves to 1504 so it no longer points at TalvoTorServer's port. The doc comment has to say 1504 too. TalvoTor's .config will need the two keys and a database connection, and those need a look.

The in-process tests no longer prove what matters, which is that the program actually hosts the router and that a real service client reaches a real posto through it. So I'll replace them with one test that launches TalvoTor.exe under mono from its build output. The test reads the port from that exe's own config through OpenExeConfiguration, so the test and the program can't disagree about it. It connects a ConnectionRouterClient as the workstation and sends through the services' RouterClient. I'm folding the unknown-address case into the same run rather than launching the process twice.

There are some edge cases. The process needs time to come up, so the station's Connect is retried up to 100 times with 200 ms sleeps before I assert it succeeded. Console.Read would return immediately on an unattached stdin, so I redirect standard input to keep the program blocked, and I kill it in the finally. The router will post the access to RouterPostUrl where nothing answers, and the relay and acknowledgement must not depend on that post succeeding. For the router to have a posto to resolve, I insert an AcessoPonto with a unique name and a PostoHardware that ties this machine's posto to it. I purge both afterwards, so the database is left as it was.

The station's handler has to sort what it receives. An error frame is recorded and signals the refusal. A response frame is ignored. Anything else is the notification, which it stores, signals, and acknowledges with SendAck. The service's OnFrame signals when it sees AckFrame.Acknolage. RouterClient already drops error frames before OnFrame, so the service sees only the ack.

The test should pin several things. Servico.Send to the posto must return true. The station must receive exactly the access string, built the way the Access service builds it: "A" plus result, date, time, user, type and the point's ID. The acknowledgement must reach the service within 10 seconds. Finally, a frame the station sends to 127.0.0.254, an address no client holds, must come back as an ErrorFrame whose Error is ClientNotConnected.